The stream overlay panel's background renders in a reddish tint instead of the intended semi-transparent dark backdrop. On stream, the telemetry panel should sit on a dark, partly see-through background that matches its dark border and bars and keeps the light text readable.

The embedded HTML page that StreamOverlayServer serves styles the panel class `.p` with an eight-digit hex background of #B40B0D10. CSS reads eight-digit hex as RRGGBBAA, so this gives red B4, green 0B, blue 0D and alpha 10: a strong red at very low opacity. The digits are clearly meant to be the dark color 0B0D10 with B4 as its alpha, but the alpha byte was put first, ARGB style. The result is a faint red wash instead of a dark box. The fix is to reorder the same bytes to #0B0D10B4, which is near-black at roughly 70% opacity.

I keep the hex notation and the exact digits rather than switching to rgba(), because the rest of this stylesheet uses hex colors and this keeps the edit small. The border, radius, padding and the other rules stay as they are. A test on the served page could check that `.p` has #0B0D10B4 as its background, though a visual check in the streaming software probably matters more.